The main window no longer compiles now that it has a method with the same name as the WPF Button control. Two places where pressing Enter in a field should trigger the neighbouring apply button refer to the click event through that name. Enter must keep working exactly as before.

In two places this file wires a key handler to a text field. When the key is Enter, it raises the apply button's click routed event, so the same Click handler runs, and then marks the key as handled. Both places name the event as Button.ClickEvent. The window now gets a helper method called Button that adds access-panel actions. Inside MainWindow, simple-name lookup for Button finds that method before the control type. Button.ClickEvent then refers to a method group, not a type, and the build fails.

The event is declared on ButtonBase, and Button only inherits it. Naming it through System.Windows.Controls.Primitives.ButtonBase gives the same routed event without touching the name clash. Renaming the helper would mean editing every access-panel call site. A using alias would add a second name for the same thing. Behaviour should not change: apply's Click handler should still fire once per Enter, and the key should still be marked handled. A test should pin both. Other Button.X member accesses in this partial class probably need the same check.